The test fixture setup runs a certificate-generation script and captures its output as the certificate subject. It waits for the script to exit before reading anything it printed. If the script writes enough output, setup can hang forever and the whole test run stalls. Setup should always finish and still capture the script's output.

Today `Executa` starts the process with standard output redirected. When `continua` is false, it calls `WaitForExit` before returning, and only afterwards does the caller call `StandardOutput.ReadToEnd()`. That order is the classic redirected-pipe deadlock. The child blocks writing once the pipe buffer fills, and the parent blocks waiting for the child to exit, so neither moves. Only the certificado.sh call uses `continua = false`. The sefaz.exe call passes true and reads a single line while the server keeps running.

The simplest fix is to drop the wait completely. `ReadToEnd` already blocks until the script closes its stdout, which drains the pipe and, in practice, waits for the script to finish. With the wait gone, the flag has no purpose, so I remove the parameter and update both call sites. The sefaz launch behaves exactly as before. One gap remains: nothing checks the script's exit code, the same as now. A useful test would run a script that prints well beyond a typical pipe buffer and confirm that setup still returns and the subject comes back trimmed.